A new P/O's Work Order and Repair Order destination lists still offer orders that are finished or cancelled. The list only leaves out orders whose status type is literally "Invoiced", so orders in a Completed or Void status show up as places to send parts. Admin > Move W/O Item's order lists have the same problem. Both should list only open orders, meaning orders whose status is not of type Completed or Void.

Separately, checking a P/O line in to a W/O item treats the item as signed off whenever any sign-off is given. A user without edit-when-inspected access is then blocked even when only a secondary sign-off exists. Only the primary sign-off, the first in rank, should count.

Right now List_Open_ForPOs drops rows where isnull(status_type,'') is 'Invoiced', reading status_type straight off WO_Overview. The sibling List_Open_JustNumbers, which probably feeds the Move W/O Item lists, drops rows whose status is the literal 'Closed'. Neither rule matches how statuses are really configured. A status's type lives in WO_Status, and statuses like "Completed" or "Void" get past both filters. I want one definition for both methods: exclude any order whose status appears in WO_Status with status_type 'Completed' or 'Void'. I'll use a NOT IN subquery over WO_Status rather than a hard-coded list of status names, because shops name their statuses themselves. An order with a null or empty status is still kept, since isnull turns it into '' and '' should not be in the subquery.

GetMainSignoff_ByWho currently takes the first WO_Signoffs_ForWO row for the item that has a non-empty inspect_by, ordered by id. Any sign-off therefore counts, so a secondary "Ops Check" given before the primary one makes the item look inspected. I'll limit the query to rows whose name equals the top entry of Options_Signoffs ordered by rnk, then id, with id as the tie-break. If Options_Signoffs is empty, the subquery yields null and nothing matches, so the method returns "". That seems right: with no configured primary sign-off, nothing has been signed off. I'll also reword the summaries on both methods to say what they now mean.

The check-in path in the P/O screen presumably calls GetMainSignoff_ByWho and shows the "has been inspected" message. I still need to confirm that it doesn't look at sign-offs some other way, and whether any other caller relies on the old "any sign-off" meaning.

For tests, I'll insert one order each with statuses Open, Completed, Void and Open, mixing W/O and R/O. Then I'll assert that a new P/O's dtWO and dtRO, and the Move W/O Item combos, each hold only the open order of their kind. A second test sets up signoff ranks Final and Ops Check, gives the item only an Ops Check sign-off, and checks it in as a user without edit access. It should assert that no "has been inspected" message appears and that the part lands on the item.